The game code still refers to the shared utility layer by its old Uken-prefixed names: the debug logger, the environment singleton, the web request helper, the A/B grouping helper, the sound data types, the feature types and the settings. That layer now uses the Velrilix prefix, so these call sites have to follow the new names for the project to build. Behaviour should stay exactly the same.

In GameController, four call sites use the old prefix. UkenDebug.Log appears in LoadContent and in PrepareForGame. UkenEnvironment<BingoEnvironment>.Instance appears twice: once to read DebugIgnoreSavedData, which guards the stage1-only ArgumentException, and once to read DebugOfflineGame when deciding whether to start an online game. Since the utility layer is now named Velrilix, each reference becomes VelrilixDebug or VelrilixEnvironment<BingoEnvironment>. The generic argument, the property names and the surrounding conditions all stay as they are. That includes the `!= true` comparison, the stageKey check and the exception message. A rename rather than an alias or wrapper keeps the code honest and avoids a compatibility shim that would linger.

The same rename has to cover every other consumer. NewGameMaster uses VelrilixWeb.MakeRequest with VelrilixRequestType.POST. BPAudioManager uses the sound bank, event and data types. CardSelectView uses VelrilixAb and also stops importing Ubiquity. CurrencyStoreListView uses VelrilixFeatureType and VelrilixSettings. A search for any remaining "Uken" identifiers still needs doing across the rest of the project. There is no new logic to test. The check is that the build compiles and that the debug flags still gate stage selection and online versus offline play as before.